Two problems in the power chart form. Choosing Optimize when there are not enough contacts shows the "Not enough contacts exists to build a Power Chart" message, but then goes on to build the chart anyway, so the user gets more than that notice and the form can end up in a bad state. In edit mode, legend shapes can be dragged around even though no record backs them. Only the message should appear, and legends should stay put, while location boxes still move.

In the Optimize handler, a No answer to the confirmation exits early. Any other answer calls prepPowerChart and then newpc unconditionally. prepPowerChart is what detects too few contacts and shows the information message. Its return value is ignored, so newpc still runs on data that was never prepared. I plan to check whether prepPowerChart returned True and call newpc only then. The alternative is to repeat the contact count inside the handler, but that would copy a check prepPowerChart already makes and would drift out of sync. I should confirm that prepPowerChart really returns a Boolean on every path, including the failure path.

For dragging, the select handler already deselects the "background" object. Legend shapes carry an empty ObjTag, so they stay selected and can be moved, yet there is no orec entry to update. Deselecting any object whose tag is empty follows the same pattern and keeps edits tied to records. The risk is a real object that happens to have an empty tag. So a test must show that a "lorec" box still drags and that its l_xs updates.

The tests should cover three things. Optimize with no contacts shows exactly three dialogs, the third being the information text, and the form stays visible. Dragging the legend leaves ObjLeft unchanged and the selection untagged. Dragging a location box moves its record.